On a star community's page, the recommended and hot thread lists do not show up, even when threads are marked with Recommend=1 or Hot=1. Members who are not level 3 also never see the board section meant for them. The same membership count used elsewhere in the site comes back wrong. Star pages should list their recommended and hot threads and recognise members of the star, so the board works as designed.

The page builds its filter strings by joining values onto literals: "StarID=" + StarId + "and Recommend=1", the same pattern with "and Hot=1", and "MyNumber=" + SessionNumber + "and StarID=" + StarId for the membership check. There is no space before "and", so the condition comes out as something like StarID=5and Recommend=1. That is probably either rejected by the database or not read as the intended AND. Either way, RepeaterForRecommend and RepeaterForHot never get the right rows, and the Rows.Count > 0 check that sets bbsshow.Visible fails for ordinary members. Only Userlevel == 3 still gets through. The fix is to put a leading space in each literal that starts with "and". I keep the existing concatenation style so the change stays small and matches the rest of the code.

The same slip is in the membership count in PassComment, which concatenates "StarID=" + starid + "and MyNumber=", so I fix it there too. Other hand-built where clauses in the project probably need a look for the same missing space. A test should create a star with one Recommend=1 thread and one Hot=1 thread and load StarInfos.aspx?Starid=…. It should then assert that both titles appear in their lists, and that a member who is not level 3 sees the board.